The image rendering code no longer compiles against the current APIs. The name ImageSource now exists in both the extensibility components and the page report model, so unqualified uses are ambiguous. Resource lookups must also state a resource type. The renderer should build again and keep its error reporting and path-based resource loading unchanged.

Both GrapeCity.QuaveRen.Extensibility.Rendering.Components and GrapeCity.QuaveRen.PageReportModel are imported, and each now has an ImageSource. Every unqualified use in this file is therefore ambiguous. The renderer works with the extensibility type, so I will add a using alias that binds ImageSource to that one. In the catch block that raises DataVisualizerResourceException, locator.Source is probably the extensibility ImageSource, while the exception's constructor still takes the page report model's ImageSource. Instead of changing the exception's signature, which other callers may rely on, I will cast locator.Source to PageReportModel.ImageSource at that call. I still need to check that the two types line up value for value, so the cast cannot misreport the source.

In the path branch, new ResourceInfo(path) no longer matches a constructor, because a resource type is now required. This is a plain file lookup, not an image or subreport, so ResourceType.Other seems right. It is worth a look at how the locator treats that type. Nothing else should change: a resource that resolves with no stream still yields null bytes. A test should load an image by path through a resource locator and check the bytes. It should also trigger a missing visualizer resource and check that the exception carries the right source and keeps the inner exception.